The camera panel test and the embedded-variables test only pass because of workarounds. The camera test casts the control to the test double before checking that the properties dialog opened. The variables test has to load Mercury variables by hand before it looks them up. Both tests should exercise the real behaviour: the panel is shown and then closed like a real window, and creating the instrument is enough to make its variables available.

Right now the camera test builds a CameraPanel but never shows it. It checks camera names and labels, clicks the configure button, and then reads PropertiesShown through a cast to VideoCaptureControlEx. The variables test builds a host and then calls MercuryVariablesLoader.Instance.EnsureLoaded() itself before calling VariablesManager.FindVariable. That call hides whether the instrument loads its own variables. So ExampleInstrument's constructor will call EnsureLoaded, and the test can drop its own call. It still checks that Weight resolves with the name "Weight" and units "mg", but that now shows that building the host is enough.

For the panel, I show the form before asserting, so any setup that only runs on show takes part, and I close it at the end so no window stays open between tests. I drop the cast and read PropertiesShown straight from form.VideoCaptureControl. This assumes the panel's control property is typed so that this compiles in the test build, and I still need to check that. The test still expects exactly 1 after one click, and it still resets VideoCaptureControlEx.CameraToSelect to null.